Several test classes pull the report shown by a form's crystalReportViewer1 in their own way. One class has a private helper, another inlines the reflection, and a third fetches the viewer twice in one line. This duplication is noisy and easy to get subtly wrong. Every test should reach the displayed report the same simple way.

Today each test that checks a Crystal report looks up the crystalReportViewer1 control through Get<Control>. It then reads its ReportSource property by reflection and casts the result to ReportDocument. One test class wraps this in a private static Report(Form) helper. The medicine detail print test spells it out across two lines. The household arrears test does it in a single line that calls Get<Control> twice. The reflection is needed because the viewer is held only as a Control. Copying that step around invites drift.

I'll move Report(Form) into the shared base class, next to Get and Grid, as a protected static method. That needs a using for CrystalDecisions.CrystalReports.Engine there. Then I'll delete the private copy and have the inline call sites use the helper. Keeping the name and signature the same means existing callers need no edits. A private copy that stays behind would probably hide the inherited method and warn, so I should search for any others. The tests' assertions on report text and DataSource rows stay as they are.